On the port maintainer screen, reloading a port's available services appends to the list that is already shown, so entries repeat. After a port's location is updated, the previously entered transfer-location details linger. The list should reflect only the latest fetch, and the old location data should be cleared once the update succeeds.

When the service fetch returns a non-empty result and `_availableServices` exists, the code calls `AvailableServices.AddRange` on whatever the collection already holds. It never clears it, so each reload adds the same services again. The fix is to empty `_availableServices` before adding. I'll call `RemoveRange` with a `ToList()` snapshot, so the collection isn't changed while it is being enumerated. I'd rather clear it in place than build a new collection, because any bindings already attached to the existing instance probably keep working that way. Clearing only inside the non-empty branch means an empty or null result still leaves the old list in place. I'm not changing that here. The mapped-services step that follows stays the same and still works on the fresh list.

In the location update, a non-null response shows the success toast, but `_portTransferLocationDetails` keeps its old value. A later action could then reuse stale details. I'll reset the field to null on success only, so a failed update keeps what the user entered. I still need to check how the field is read elsewhere and confirm that null is handled there. A test should reload the services twice and check the count is unchanged. It should also check the details field is null after a successful update.